The shop's close animation asks a GameObject for its own `.gameObject` before handing it to iTween. The same redundant pattern appears in several other scripts. These calls should go, so the code reads plainly, while the shop's grow, shrink and move animation behaves exactly as it does now.

In `close()`, the shop is scaled up to 1.1 over 0.2 s. Then `wfs()` waits 0.2 s and scales it to 0.5 and moves it to the fixed position, each over 0.2 s. Every one of these iTween calls passes `shop.gameObject`. iTween's ScaleTo and MoveTo take a GameObject, and `shop` is probably already declared as one. If so, `.gameObject` just returns the same object and only adds noise. I will pass `shop` directly and leave the vectors, durations and coroutine timing untouched. That way the behaviour the comment describes stays the same.

I still need to check the declaration of `shop`. If it is a Transform or some other component, passing it directly will not compile, and I would keep the accessor instead. The same cleanup belongs in the other scripts that do this, and I can tidy redundant casts and `GetComponent` lookups there too. Nothing here needs a new test. A quick manual check that the shop still grows, shrinks and slides away on close is enough.